The navigation drawer helper in ZalsaRia.HelperClasses has picked up small bits of clutter. It imports its own namespace. Each SetupNavigationDrawer overload copies the page type into a local variable that exists only to be logged once. The PageWithNav overload spells out the full Syncfusion type name even though that namespace is already imported. None of this changes behaviour, but it makes the helper harder to read and maintain. The code should be tidied without changing what gets logged or what the methods return.

Every SetupNavigationDrawer overload in this helper starts by reading page.GetType() into a local named pageType and printing "Page: " plus its Name. Nothing else in these methods uses pageType, so I can log page.GetType().Name directly and drop the variable. The file also begins with a using for ZalsaRia.HelperClasses, which is the namespace the class is declared in, so that directive does nothing. In the PageWithNav overload, both the return type and the local navigationDrawer are written as Syncfusion.SfNavigationDrawer.XForms.SfNavigationDrawer, and the declaration is split across two lines. The file already imports Syncfusion.SfNavigationDrawer.XForms, and the constructor call next to it already uses the short name, so the short name resolves to the same type.

I want the output to stay exactly the same: the log messages keep their order and text, and the return type of the PageWithNav overload stays the same type, just written more briefly. The HybridWebViewPage overloads keep their structure apart from the logging line. The one in Device.BeginInvokeOnMainThread still logs inside that callback. I could have replaced the page logging with a shared helper, but three one-line calls don't justify one.

Nothing outside this file has to change, since no signatures change. A related cleanup elsewhere replaces retry == true with a plain boolean check and splits a closing brace onto its own line, in the same spirit. A test could call the PageWithNav overload and assert that it returns a drawer with DrawerHeaderHeight equal to 0 and VerticalOptions set to FillAndExpand, which shows the refactor kept that behaviour.